In the settings menu, tapping "Open the privacy policy" shows a confirmation dialog. After that dialog is confirmed or cancelled, the menu stops responding: a second tap on the privacy entry, or on any other entry such as "Change the language", does nothing. The offerwall entries behave the same way. The menu should keep working after a dialog or offerwall closes, because these leave the screen unchanged.

HSelector.OnTouch acts only on the first touch. The case that opens the privacy dialog consumes that touch, as does the other case further down that opens a dialog, and so do the appc and appdriver reward cases. None of these moves StepDirector to a new step, so the user is left on the same menu with a selector that ignores every later tap. The existing test even asserts this ("one tap per menu"). I want to keep the single-touch rule for touches that change the step, since that guard probably stops double navigation. So instead of dropping the guard, I'll set touched back to false in the cases that open the offerwall or a dialog, and reword the summary comment to match.

The menu test should check two things. After confirming, a second tap on the privacy entry shows the dialog again. After cancelling, "Change the language" still reaches the Language header. The reward test should do the same after the offerwall opens: run pause and resume, tap "Add crystals", and expect the Store header.